The sensors reply from the device does not parse whenever a reading has a decimal point or a minus sign, for example "28.9375". The readings then come back empty. The Response property of the sensors reply is also always empty. Both should return the three readings exactly as the device sent them, so users see real temperatures.

Today sensorsRegex captures each of the three readings with \w*. That class does not match '.' or '-', so a reading like "28.9375" or a negative value breaks the match after the "S:TSensorRam:" prefix and the whole packet fails. Separately, Response reads a group named "simpinState". The pattern has no such group, probably a copy-paste slip, so it always returns an empty string. I widen each capture to [-\w.]*. That keeps the existing \w behaviour and adds the sign and the decimal point. It still stops at the commas that separate the fields, so the three groups stay distinct.

For Response, I build the value from ResponseSensors() joined with commas rather than adding yet another group to the regex. That way the property gives back the device's text and cannot drift from the per-sensor values. I should check that ResponseSensors returns the three raw group values in order. A test should feed a reply with decimal and negative readings, such as "28.9375" and "-5.5", and assert that all three values parse and that Response equals the comma-joined string.